Web pages that the add-in opens in a window of their own do not behave like pages in the task pane. The window builds a separate browser control and sets its address straight away, so the page never receives the Word, Excel or PowerPoint automation object that its scripts rely on. Pages should always show in the add-in's one shared browser, get the object for whichever Office host is running, and load only once that browser is ready. Which object a page receives should also be checkable in tests on machines without the browser runtime.

Today `OnWebViewInitialized` picks the script object inline: it checks `WordApp`, then `ExcelApp`, then `PowerPointApp`, and for whichever is set it adds a new `ScriptObjectWord`, `ScriptObjectExcel` or `ScriptObjectPPT` as the host object, followed by the script that uses it. That choice is buried in an event handler that only fires once WebView2 has initialized. So nothing can check which object a page would get where the runtime is missing, and the three branches repeat the same two calls.

I'll move the choice into a public function that returns the right `ScriptObject`, or Nothing when no host is set. The handler then calls it once and, only when it gets an object, adds it and its companion script. The backup fix script is added either way, as before. Tests can call the function directly: under an Excel host it should return a `ScriptObjectExcel`, and once the host is closed it should return Nothing. A `SaveBase64Image` call on the returned object should write a JPEG at the path it returns, which I'm fixing at the same time.

The other half is timing. Setting an address before initialization would start the WebView a second way, so the address should load only once the WebView is ready. I'll call `LoadSource` at the end of the handler. The `gw` window and the reuse path in `Module1` will set `SourceUrl` and call `LoadSource` themselves when the WebView is already ready. I still need to check what `LoadSource` does when `SourceUrl` is empty, because initialization can also be started by something that isn't a page. Opening a page should also go through the runtime check first, so that without the runtime the user is asked and nothing opens.